The local variable `bitmap1` in the HBITMAP-to-BitmapImage conversion has a meaningless numbered name. That makes the conversion harder to follow next to the encoder and stream it feeds. Rename it so it says what it holds. Behavior must not change.

The conversion wraps the GDI handle with CreateBitmapSourceFromHBitmap and stores the result in `bitmap1`. It then wraps that in a BitmapFrame, adds the frame to a PngBitmapEncoder, saves to a MemoryStream and starts initializing `bitmapImage`. The comment explains that the PNG re-encode keeps the returned image independent of the handle deleted in finally. `bitmap1` hides the one fact a reader needs here: this value is a BitmapSource that is still tied to the handle, while `bitmapImage` is the detached copy. Renaming it `bitmapSource` matches the factory's return type and sits clearly beside `pngBitmapEncoder`, `memoryStream` and `bitmapImage`.

The variable is local, so only its declaration and its use in BitmapFrame.Create change. Nothing outside the method is affected. I'm not touching the undisposed MemoryStream or anything else in this pass, to keep it a pure rename. A build is the main check. Any existing test of this conversion should still produce the same image, but the rename adds nothing new for a test to pin down.